On the progress screen, the levels in the last level group never show as finished, and their state is never reset, while all earlier groups behave correctly. Every group, including the final one, should show completion and be cleared in the same way.

In SetFinishedLevels, and in the method that walks LevelHolder's children when it has any, the outer loop stops at numberOfLevelHolders - 1. That skips the last level holder. The inner loop over each holder's children never runs for the final group, so its levels are never marked or handled. This is a plain off-by-one. Looping up to numberOfLevelHolders covers every holder. Trimming the bound looks left over from some other idea, perhaps a trailing non-level child, and I see nothing in these loops that needs it.

The risk is GetChild(i) going out of range if numberOfLevelHolders is ever larger than LevelHolder's real child count. I still need to check where numberOfLevelHolders is set and whether it always matches the children that exist. Using transform.childCount as the bound would be the more defensive choice. A test should check that the levels in the final holder show as finished, and that a single holder is processed at all, since the old bound skipped it entirely.